This economic indicator screen misbehaves on several data shapes. Opened from a workspace with a saved date of "~" or an empty date, it hits a date conversion that fails on those values. The footnote with the SEBI source line is filled only on one branch. The indicator date shows only when table 0 has more than one row, whatever table 1 holds. A cell action picks its column key by row number. A response carrying only table 0 stops the callback, and the error is never recorded. Each case should degrade gracefully, and failures should be logged.

The callback and its helpers assume a fixed response shape. In CallBackOnMainThread the code calls ValidateDate and then reads m_objDataSet.Tables[1] with no check on Tables.Count. The comment there says as much: a response with only table 0 throws, and the empty catch (Exception) swallows it. Everything after that read is skipped, including the nReleaseTimeStamp fallback that reads Tables[0].Rows[0] when m_DTPSelectDate.Text is empty. That fallback fails the same way on an empty table 0. Since the catch records nothing, none of this reaches the error log.

Other faults sit in the same file. When m_bIsComingFromWorkSpace is set, MonthYear goes straight into Convert.ToDateTime. A workspace entry with no date probably arrives as "~" or an empty string, and that conversion fails. The nIndicatorDate block tests Tables[0].Rows.Count > 1 but then reads Tables[1].Rows[0]. So the guard checks the wrong table, and it is off by one as well. In the cell handler that sets m_strTickerID to "ECOIND", l_strKeyRowIndex is taken from Columns[SelectedCells[0].RowIndex]. That indexes the column collection by a row number, which gives the wrong column name or runs out of range. The footnote block is an else to the branch before it, so on that branch m_RichTextBoxFootNotes is never filled. It also reads Rows[0]["sFootNotes"] with no check on rows or on the column.

I want guards at each point of access, not one broad try around the whole callback. The partial data is still useful: the release timestamp can come from table 0 even when table 1 is missing. I add Tables.Count > 1 before the table 1 read, and a row count before the table 0 fallback. For the indicator date I test Tables[1].Rows.Count > 0, the table actually read. For the key column I use ColumnIndex. I drop the else so footnotes are filled on both paths. I guard that block on table count, row count and Columns.Contains("sFootNotes"), because the other branch's data may not carry that column. For MonthYear I skip the conversion when it is "~" or empty, and leave the label as it is.

The catch stays, but it should log. I'll pass the exception message to CErrorLog.WriteLog with m_strFormName and EnumErrorLogType.BUG, the same shape as other log calls in the project should use. I still need to confirm that signature.

Tests should cover these cases. A response with only table 0 should still set m_strLastUpdateDateTime from its nReleaseTimeStamp. A response with no rows should not throw. Footnotes should appear on both branches, and should be skipped quietly when sFootNotes is missing. Opening from a workspace with "~" or an empty date should leave the label alone. A non-empty table 1 paired with a single-row table 0 should now show the indicator date. Choosing a cell whose row index differs from its column index should yield that cell's column name.